Tapping the on-screen reload button in the test scene does nothing, and the gameplay tests never cover reloading. After a gun runs low and the reload warning appears, reloading should refill the gun, update the bullet counter and dismiss the warning.

In the scene builder, the reload button is created only so that `gui.reloadBtnDisableForKatana` has something to hide. Nothing is attached to its click, so `click reload_Btn_Clicked` cannot reload anything. The real game probably routes this through inspector-wired events, and the test scene has none of them. I will add a listener that calls `Reload()` on `Host.CurrentWeapon(weapons)`, which mirrors how the button is meant to behave. That is better than having the test call `Reload()` directly, because the test should go through the same button a player would press. Reloading probably depends on `magazineSize`, which the builder never sets. I will set it to the starting `bullets[slot]` value so each gun's magazine matches its initial load.

The existing test already drops M1911 to one bullet, fires, and checks that the `ReloadMessage(Clone)` warning is shown. I will extend it so that after a short wait it clicks reload and then fire. It should then assert that the `Bullets` text reads "10/0" and that the warning is gone. The wait probably lets the shot finish before reloading starts. The later switch-to-MP5 steps still need to pass after this.